The client configuration tool still reads and writes its settings under a registry branch named for the old vendor, MIREVIK. The product is now branded YOWORFID, and the tool must store its record, version/run-mode and checksum data under the new vendor's branch.

In the CardReg class, three static paths (SoftKey, WinKey and CardKey) all point under Software\MIREVIK\WinLogon, with the subkeys Record, WinConfig and Config. Helpers such as WriteValue_WinConfig pass one of these strings to WriteValue. So changing the vendor segment in these three fields moves every read and write together. The subkey names stay the same. I prefer this to adding a configurable root, because the paths are already kept in one place and nothing in the code suggests the root needs to vary at runtime.

Existing installs will have data under the old branch, and that data will no longer be found. I need to decide whether migration matters or whether a fresh setup is acceptable. Other parts of the product, such as the logon component and any installer, probably reference the same MIREVIK paths and have to change in step, or the tool and the logon side will disagree. A test should write a value through WriteValue_WinConfig and confirm it lands under Software\YOWORFID\WinLogon\WinConfig.